Centering a selected item in a snippet list sometimes scrolls to the wrong place, because the scroll information the helper finds may not count in items. Centering should reliably use the list's items panel, which scrolls by items, so the chosen entry ends up mid-view.

GetScrollInfo currently asks WindowHelp.GetChildOfType for the first descendant of the ListBox that implements IScrollInfo. In a ListBox template the ScrollViewer's ScrollContentPresenter also implements IScrollInfo, and depending on how the search walks the tree it can be found before the items panel. Its offsets are probably in pixels, while ScrollToCenterOfView does its arithmetic assuming offsets and viewport sizes count items. When the wrong object is returned, the list centers on the wrong row.

Rather than keep searching by interface, I find the list's ItemsPresenter and take its single visual child, which is the items panel, and cast that to IScrollInfo. This names the panel directly instead of relying on search order. If the template is not applied yet, the presenter is missing, or it has no children, I return null, and the cast also yields null for a panel that does not implement IScrollInfo, so callers need to tolerate null. I will also move the "scrolls by items" note onto GetScrollInfo. A test should fill a list with many items, center one far down, and check that the item lands in the middle of the viewport.